The migration source code keeps its own private helper for looking up a title by id in a Dictionary<int, string>, which duplicates a lookup the shared helpers already offer. Callers should rely on one shared helper, so behaviour stays consistent and the migrator carries less dead or duplicated code.

At the bottom of this static class sits a private extension, GetValueOrDefault on Dictionary<int, string>, which returns the title when TryGetValue finds the id and null otherwise. It belongs to a wider tidy-up that strips unused or duplicate members, such as SchemaName on Timeline, the DeviceInfoReader body and the reverse side of BiDictionary. Keeping a local copy of the lookup means two helpers that can drift apart. I'll delete the local extension and import Finkit.ManicTime.Shared.Helpers, which probably exposes an equivalent GetValueOrDefault, so the existing call sites bind to it unchanged.

I need to confirm that helper's signature covers Dictionary<int, string>. It must not clash with the framework's CollectionExtensions.GetValueOrDefault, since that would make the calls ambiguous. A missing id must still yield null. A test should cover a title lookup for a present id and for an absent one, expecting the title and null.